Several things in the ETS-to-PLC tool misbehave. Passing an .mdf file with -i leaves the project file box empty. The "all right" and "all left" buttons move only some of the rows, and so does the "all" choice in the import/replace step. Loading checks the file dialog's name, not the file in the box, so a file given on the command line or typed in is reported missing. Flags kept during a DPT replace are lost on save. The generated tab_knx array is declared too large when rows are skipped for an unknown DPT. All of these should work correctly.

Most of these are small ordering or enumeration mistakes, so I am fixing them together. For the "-i" argument, the code sets PrjFileTB.Text = projFile before it sets EtsDBprjRB.Checked = true for an .mdf file. The existing comment already says the radio change clears PrjFileTB, so an .mdf path is wiped out as soon as it is written. I will assign the text after the radio is set and reword the comment. Moving the assignment is simpler than suppressing the radio's clear handler, which does the right thing when a user changes the reader.

The two move-all handlers walk ProjectLV.Items and ImportLV.Items with foreach while moveRight and moveLeft remove each row from that same collection. The old comment admits this depends on how the enumerator copes with removal. In practice removing the current row shifts the index, so every other row is skipped. I will walk a snapshot made with new System.Collections.ArrayList(lvic). I prefer this to a reverse index loop because the move order stays the same, and the order probably affects where rows land in the target list. The handler that applies the replace dialog has the same problem in its case 2, where cic is ImportLV.Items and rows can be removed inside the loop. That case gets a snapshot too. The selected-items case 1 stays as it is.

The load routine tests File.Exists(openFileDialog1.FileName). When the file came from the command line or was typed in, the dialog was never used, so the check fails and MF_MSB_NOFILE appears. I will test PrjFileTB.Text, which now holds the path in every case. The rest of the load code still needs a look for other uses of openFileDialog1.FileName. If the actual open still reads the dialog, it has to read the box as well.

In the DPT replace, dlgR.DPTkeepFlags copies the import row's flags into the visible FLAGS subitem text, but SaveToFile probably reads the flags from the subitem's Tag. The kept flags show on screen and are then dropped on save. I will also write the same text into lviPrj.SubItems[Col.FLAGS].Tag, next to the way DPTkeepName already sets the NAME Tag. It is worth checking that the Tag holds a string in the format SaveToFile expects.

In the generated code, ga_id is ImportLV.Items.Count, and the declared bound of tab_knx is ga_id*4+4-1. Rows skipped for an unknown DPT are still counted, so the declared array is longer than its initialiser. I will take arrayDef.Count before the header lines are inserted. At that point each entry is probably one written address, so the count matches what is actually emitted. I have to confirm nothing else has been added to arrayDef before the header insert, or the size will still be wrong.

Tests should cover these cases. Running with "-i x.mdf" should leave the path in PrjFileTB and select the database reader. Move-all on an odd and an even number of rows should empty the source list. Loading a file given only on the command line should succeed. Saving after a replace with keep-flags should write the import's flags. An import with one unknown-DPT row among ten should give a declared bound of 39, not 43.